In the manual manager code, some local variable names do not say what they hold, which makes the SharePoint lookups harder to read and review. Where a single page list item is fetched by id, the variable is called `items`, as if it held a collection. In the user group lookup, the loop variable over the current user's groups is called `r`. I want these renamed so each name matches what it holds. Behaviour must not change at all: the same fields are loaded and the same values are returned.

In two places the code takes a list by `GetById` with the page list id and then calls `GetItemById` with the page id. That returns one `ListItem`, not a collection. Yet the result is stored in `items`, and the code goes on to read `items["UniqueId"]`, `items["W365_ManualMustRead"]` and `items.File`. Anyone skimming it could expect an iteration over `items` that never comes. In the group lookup, the code loads `ctx.Web.CurrentUser` with its `Groups` and loops with `foreach (Group r in user.Groups)`. Since `r` is unclear, the loop body `r.Title` reads poorly.

My fix is a pure rename. `items` becomes `item` in both the must-read method and the method that takes `manualDto`. `r` becomes `group` in the groups loop. I considered wider tidying, for example the `verisonNumber` typo or the redundant `?? ""` after `ToString()`. I am keeping this change to the misleading collection and loop names so it stays easy to review. Those other points can be handled separately.

Each rename has to cover every use of the variable in its scope. For `item`, that means the `clientContext.Load` call and its lambda selectors, the `File` access, the `UniqueId` read, the null check on `W365_ManualMustRead`, and the cast to `FieldUserValue[]`. If a reference is missed, the build fails, so the compiler guards against a partial rename.

I also need to check that `item` and `group` do not shadow or clash with other locals in the same methods. The lambda parameter is `oItem`, so `item` is fine there. For `group`, I probably also want to confirm there is no other local or field with that name in the enclosing block. The enclosing collection is `groups`, which differs by one letter and is legal, though it is worth a quick glance. C# allows `group` as an identifier because it is only a contextual keyword in query expressions, and the method uses none.

No new tests are needed to cover new behaviour. The existing tests of the must-read check and the group retrieval, if there are any, should pass unchanged. They should pin down that the loaded `UniqueId`, the file `MajorVersion` and the returned group titles are the same as before.